The test helper that drives open windows handles only one non-message-box form per timer tick: the first visible one in Application.OpenForms. When a main form is open and a dialog appears over it, the dialog can be skipped on every tick and the test hangs. Every visible form should be answered.

Right now each tick walks a snapshot of Application.OpenForms. Message boxes get their text recorded and are closed. The first other form that is visible and has a handle gets `answer` queued through BeginInvoke, and `busy` is set. That flag makes the loop skip every later non-message-box form in the same pass. OpenForms probably keeps creation order, so the main form tends to win each time. A dialog opened on top of it then never gets answered, and the test waits forever.

I'll split the snapshot into two passes. First, close all message boxes, as now. Then gather the visible, handle-created non-message-box forms into a list. A single BeginInvoke on the first of them runs `answer` on each, and `busy` guards the whole batch. That keeps one queued callback at a time instead of one per form. It assumes all these forms share one UI thread, which is probably true. A form can close between the snapshot and the callback, so `answer` may need to cope with that. A test should show that a modal dialog opened over another form gets answered, and that closed message-box texts are still recorded.